In CreateCapture, the local variables holding the port cast to IECUMPort and IMAPort have unclear names that don't match their types. This makes the capture-creation branch harder to read and maintain. They should have names that plainly reflect which port kind each one holds.

CreateCapture casts the incoming port three ways: to IECUMPort, IMAPort and INetworkPort. The first two results are stored in locals named eCameca and masterAlpha. It is unclear what those names mean, and they don't say that one is an ECU measurement port and the other an MA port. The network cast already has a clear name, networkPort, so I am renaming the other two to match that pattern: ecumPort and maPort.

This is only a rename of locals scoped to this method, so nothing outside it has to change. The behaviour stays the same. The ECUM branch is tried first, then the MA branch, and each calls CreateCapture with configuration.TaskName. The network branch still throws NotImplementedException. I don't need a new test. The existing capture tests for both port kinds should keep passing, which confirms the order and calls are unchanged.